In FindUsersByEmail, the local variable names mislead. The variable called `username` actually holds each stored e-mail address. The one called `email` holds only the local part of the address being searched for. The second loop uses yet another name, `email1`, for the same stored value. Anyone reading or fixing the matching logic has to trace every assignment to understand what is compared with what. The variables should be named for what they hold, and the search behaviour must stay exactly the same.

FindUsersByEmail takes one of two paths. When emailToMatch contains an "@", it splits the search term into a local part and a domain. For each stored row, it reads the "email" column and skips rows whose stored value has no "@". It then splits the stored value the same way. A row matches when the stored local part contains the searched local part and the domains are equal. Without an "@", it simply checks whether the stored e-mail contains the search term.

The trouble is the names. The stored e-mail is read into `username`, even though "username" is also a column that gets added to the result list. `email` is only the searched local part, and `index2` is the stored "@" position. I am renaming them to storedEmail, emailNameToMatch and storedAtIndex. In the second loop I will reuse storedEmail rather than declare `email1`, so the same concept has one name in both branches. `name`, `domain` and emailDomainToMatch already describe their contents, so they stay. I am deliberately not reworking the matching itself, for example the Contains-based local-part comparison. Folding behaviour changes into a rename would make it harder to review. This fits the wider effort of correcting misspelled and misleading identifiers elsewhere.

Because only local names change, nothing outside the method is affected, and callers see the same results. A test should still pin down the current behaviour. A partial local-part search with an exact domain should match. A different domain should not match. Stored addresses with no "@" should be skipped on the split path. A search term with no "@" should fall back to a substring match.